The test that covers map travel orders calls MoveTo and FollowParty on the campaign object directly. It never checks what a player actually does on the map screen. A right-click on empty map ground should send the party there. A right-click on a friendly lord's marker, just under its strength tag, should make the party follow that lord and show a "Following <name>." message. Neither path is exercised through the hosted UI today, so a broken click handler or a bad hit area would go unnoticed. The test should cover both through real input.

Today the test leaves the settlement, calls MoveTo toward a point three units east, and ticks until the party arrives within 0.01. It also checks that the clock advanced. It then picks the first active, non-hostile lord, calls FollowParty, ticks 40 times, and asserts only that the party has left the goal point. That exercises the campaign API but not the map screen. It also quietly assumes that some friendly lord is already active the moment the player leaves the settlement.

I want the test to drive the UI. It will build the state, save it with HostSaves as a manual save, open the mode with OpenMode in a HostRunner, and click Continue. Then it right-clicks at an offset from the player's label and checks that the label has moved after 120 frames. Next it right-clicks just below a lord's "~N" strength tag and asserts that the screen contains the quoted "Following <name>." text. I would rather go through the host than keep calling the campaign methods, because the risk lies in the screen's hit-testing and its messages. I need a small helper that finds a label in the screen dump by regex and returns its centre. The label text is passed as a pattern, since both the "You · N" tag and the strength tag carry numbers that vary.

The edge cases are mostly about setup. A friendly lord may not be on the map yet, so I call WaitHere and then tick up to 500 times until one is active. That lord could be anywhere, so I set its Position to one unit east of the player to put its marker on screen and near the click. The +27 pixel offset under the tag is a guess about where the marker sits relative to its label, and it probably needs checking against how the map draws parties. Matching "~\d+" assumes the first strength tag in the dump is the lord I moved. That holds only if no other party with such a tag is nearer the top of the dump, so it is worth a look. The travel click at +200/+100 has to land on open ground and not on a settlement.

The test should pin down three things: the player's label position changes after a right-click on the map, the follow message names the specific lord, and both come from real input rather than direct calls. The file needs Regex, Match and Func in scope, so I should confirm that System.Text.RegularExpressions is already imported.